In the One Reel Show cheats panel, typing into any reward-chance field (coins, bombs, lives, chest key, jackpot) throws an exception whenever the text is not a valid integer. This happens for an empty field or a partly typed value. Editing these fields should never error out. Non-numeric input should leave the current chance unchanged, and valid numbers should still apply immediately.

The five handlers OnCoinsChanceChanged, OnBombsChanceChanged, OnLivesChanceChanged, OnChestKeyChanceChanged and OnJackpotChanceChanged each pass the incoming string straight to int.Parse. They write the result into _percentageRewardPack.GetPack(n).Chance for pack indices 0 to 4. Going by the names, these are probably wired to an input field's value-changed event, so they fire on every keystroke. That means an emptied field, a lone minus sign or a stray letter is bound to arrive as val, and int.Parse throws a FormatException (or OverflowException for huge numbers) from inside the UI callback.

I'll switch each handler to int.TryParse and only assign Chance when parsing succeeds, so bad input simply keeps the previous value. I prefer this to resetting to zero on failure: clearing a field to retype would otherwise wipe the chance mid-edit. A shared helper taking the pack index would cut the repetition, but the five methods are tiny and parallel, so I'll keep them inline. Tests should check that an empty string, "-" and "abc" leave Chance untouched, and that "25" sets it to 25 for each pack index.